The build wand randomizer keeps its reference to the scene's GameGenerator in a field called playerGenerator. That name is misleading, because the object is the game generator and not anything player-specific. Rename it so it matches the type and readers aren't confused.

BuildWandRandomizer finds the GameGenerator in Awake with FindObjectOfType and returns early if none exists. RandomizeBuilder then picks a random index over generator.builderWandTextures, and UpdateMaterial builds a Standard-shader material from the texture at that index. The field holding that reference is named playerGenerator, which suggests a player-related generator. The type is GameGenerator, so the name misleads anyone reading the texture lookups. I'm renaming it to gameGenerator. Nothing else changes: the null guard, the random range, the material creation and the network paths stay as they are.

The field is private by default, so probably nothing outside this class refers to it. I'll still search the project to confirm. In the same spirit I'm tidying a lambda in PlayerBase whose parameter was named GameObject, which shadowed the Unity type name. It becomes slot. This is naming only, so behavior should be identical. A compile check plus a quick play test that wands still get random textures is enough.